When UIManagerBase builds a panel at runtime, the buttons it creates have no text label, though a prefab button would have one. Code that sets or reads a button's caption therefore finds nothing. Each generated button should carry a label, as the prefab would.

Today, on a panel's first show, UIManagerBase makes an object named after the type under UIRoot and walks the panel's fields to fill in what the prefab would hold. Fields whose names end in "Sample" and that hold a GameObject get deactivated. Button fields get no child Text, so any code that calls GetComponentInChildren<Text>() on them probably gets null where a prefab would have given a label.

I am adding one more branch to that same field walk. When a field holds a Button that has no Text in its children, I create a child object named "Text" with a Text component. It is parented with worldPositionStays false so it sits locally under the button. The guard avoids adding a second label to a button that already has one. I also want to update the class summary so it lists what gets filled in. A test should show that a generated panel's Button field ends up with exactly one child Text, and that a button that already had a Text gains no second one.